The reconciliation code compares bank movement status against magic numbers like `1` and against several different enum types that do not agree. One meaningful, shared set of states is wanted, so queries read clearly and cannot silently drift to the wrong status value.

Right now this controller picks out completed movements with `x.Estado == 1` and a non-null `PagoId`. The comment calls state 1 "listos", which only makes sense if you already know the numbering. Other controllers compare the same field in different ways. One uses `EstadoConciliacion.Pendiente`, `Conciliado`, `Ignorado` and `Clasificado`. Another uses `EstadoMovimiento.Resuelto`. Three ways of naming one column is the root problem. I'm consolidating on `EstadoMovimientoBancario` with Pendiente, Conciliado, Ignorado and Clasificado. Here the literal becomes `EstadoMovimientoBancario.Conciliado`, and I'm updating the comment to match.

I need to confirm that `Conciliado` really carries the value that `1` meant before. Otherwise existing rows stop matching and nothing gets completed. That may need a data migration. In the poliza controller, `Resuelto` maps to `Clasificado`, and that mapping deserves a careful check too. Every other use of the old enums has to move over, and then the old enums can be removed.

A test should insert a movement that is Conciliado, has a PagoId and belongs to this importacion, and assert that it is returned. It should also assert that Clasificado or Pendiente movements are excluded.